In the link-click handlers that search by publisher, subject and set, the line that stores the clicked LinkLabel's text ends with a stray extra semicolon. It is a harmless empty statement, but it clutters the code, can trigger analyzer warnings, and looks like a mistake. The handlers should read cleanly, and their behaviour must not change.

Each of these handlers clears every searchParam_ field to an empty string, except one, which gets ((LinkLabel)sender).Text. For searchParam_searchByPublisher, searchParam_searchBySubject and searchParam_searchBySet, that assignment is followed by "; ;". The second semicolon is an empty statement. It does nothing at runtime, so the search already works. The fix is purely cosmetic: drop the extra semicolon in those three places. Nothing else in the lines changes, including the order of the assignments and which field gets the sender's text.

I considered going further and merging these near-identical handlers into one helper that resets every field and sets a single one. That would touch far more code and risk changing behaviour, so I am keeping this to the punctuation. The rest of the file is probably worth a quick search for any other "; ;" that slipped through. No new test is needed because behaviour is identical. If one exists, it should confirm that clicking a publisher, subject or set link fills only the matching parameter and leaves the others empty.